The launcher tests pick the status label as "the first Label on the form that isn't a LinkLabel." Any new plain label placed before the status label breaks them for no real reason. The tests should locate the status label by its initial text, as other controls are already found, so they stay correct when the form's layout changes.

Two tests read the status message after an action. One clicks the "Descargar ZIP · 10,9 GB" button and expects the portal hint. The other fakes a partial download and calls ReportPreparation through reflection. Both get the status label with form.Controls.OfType<Label>().First(label => !(label is LinkLabel)). That depends on control order and on there being no other plain Label. If a heading or caption label is added earlier, these tests silently read the wrong control.

The tests already use Find<Button>(form, text) for buttons, so I'll use Find<Label>(form, "Elige el ZIP del cliente o una carpeta de Classic compatible.") and hold the reference. The lookup has to happen before the click, because the status text changes afterwards and the search would no longer match. Holding the reference then lets me check the new text. This probably assumes that Find matches on Text and that the form's status starts with that exact string, which I should confirm. The assertions themselves stay as they are. Only the way the label is found changes.